Network travel polygon styles currently draw from the one shared map route settings object that every map style uses. Network drawing therefore cannot be configured apart from the other maps. The network polygons should take their colours and appearance from a separate network map settings set.

Today both DefaultNetworkTravelPolygonStyle and SelectedNetworkTravelPolygonStyle read CorePersistableSettings.MapRouteSettings in their constructors. That property is a single shared set. Any user adjustment made for route maps also changes how network travel polygons look, and the reverse is true too. The settings-set enum already holds RouteMapSettingSet, RouteTemplateMapSettingSet and StrategicPlanningMapSettingSet, so settings are already keyed by set name. The cleaner fit is to add Network and Default entries and fetch by key with GetMapRouteSettings(MapSettingSetType.Network.ToString()). Adding another dedicated property would not follow that pattern.

The same switch has to reach every consumer of the old property. The restricted-path network style should move to the Network set. EquipmentLocationStyle should take the Default set. I still need to confirm how GetMapRouteSettings behaves for a key that was never saved. It probably returns defaults, but that needs checking. A test should pin down that both polygon styles resolve the Network set and not the shared one.